Some tests in the SelmeNia test suite hang indefinitely when run after tests that sign a document or export a PDF. Those operations show a message box from a pool thread. Later web-request tests then never complete. The test fixture should leave no thread in a state that blocks later async continuations, so the suite finishes reliably.

The fixture's constructor sets patientRoot, the default manipulation and the consent document, and Dispose restores them. Nothing handles WinForms side effects. When signing or PDF export shows a message box, it runs on a pool thread, and WinForms installs a WindowsFormsSynchronizationContext on that thread. Under Mono the context stays there after the box closes. A later test's web request may have its continuation scheduled on that pool thread. The continuation is then posted to a message loop nobody pumps, so the await never returns and the test hangs.

I could try removing the context on each affected thread. But I can't know in advance which pool thread the message box lands on. Mono's WindowsFormsSynchronizationContext.AutoInstall is a static switch that covers every thread, so I turn it off in the constructor and set it back to true in Dispose, as with the other settings. A test should run a signing or export before a web request and confirm the request completes.